On first startup the terminal opens its main window, but the first-launch test checks only that the window is visible and that the database tables exist. It should also confirm that startup shows the tray icon, loads the notices file from the data folder into the main form, and keeps the on-screen clock ticking, so regressions in these visible behaviours are caught.

Today PrimoAvvioCreaLeTabelle calls Ambiente.Avvia() and, on the UI thread, asserts only that Form1 is visible and that the Elenco, Timbrature and Salvati tables were created with the expected shape. Nothing verifies what the operator actually sees at launch: the tray icon, the notices text, or the clock. Startup could break any of these without the test noticing.

Before starting the app I write a small RTF into Dati as avvisi.rtf. Then I assert that TimbraCam.Module1.nfiIcona is visible and that Form1.RichTextBox1, trimmed, reads "Riunione alle 15", which shows the file was loaded and rendered. The clock is driven by a timer, so I poll with Attendi for up to 3 until Label2 matches Now in HH:mm:ss rather than comparing once. A single check would be flaky around a second boundary. The RTF has to be written before Avvia, because loading probably happens during startup. Dati, Attendi and the form's field names still need checking against the test helpers and the form.